This utility file in Priteza.Framework.UI.Tools.Util does not compile against the current geometry and shapes API. It uses parameter names the methods do not declare, passes an argument with an `in` modifier the callee does not accept, and compares against direction values the `Directions` enum does not have. The `BorderTools` type name also does not resolve cleanly. The file should build again and keep its behaviour: comparing a border's normal with a line's normal, putting copied faces into a consistent ring order, and finding the dormer that contains a picked point.

Today the code calls `GeneralPath.Append(face.Shape, needMove: true)` and `Surface.Project(..., reverseResult: true)`, and passes `in localPoint` to `Contains`. The named arguments do not match the declared parameter names, and the other call sites of the same `Append` and `Project` use different names again. Named arguments are therefore a liability here, so I pass these booleans positionally, which is what the neighbouring files do. I also drop the `in` modifier, because `Contains` takes a plain point. The bare `BorderTools.CreatingTypes.Left` probably resolves to the wrong type or is ambiguous, so I qualify it as `Priteza.Geom2D.Shapes.BorderTools`. `Line2D.GetNormal` is called with no argument. I switch to the overload that takes `true`. I still need to check what that flag means and confirm it gives the orientation the left-side flip expects.

The ring logic compares against `Directions.NoReverse` and `Directions.Reverse`, which are not the enum's members. The values to use are `Unknown` and `Clockwise`. `Unknown` is the one to return when the faces do not form exactly one ring, and to test for so the copies stay in their original order. `Clockwise` is the case where the list is reversed and each shape is handled in the loop that follows. A counterclockwise result still falls through both checks, as before. I am not renaming the enum back, because `DirectionCalculator.GetRingBypassDirection` already returns it and other code probably depends on those names.

A test should pin down three orderings: a single clockwise ring gets reversed, a counterclockwise ring is untouched, and faces that form zero or several rings come back unchanged. Another test should check that a border created on the left still compares correctly after the normal flip. A third should check that the dormer lookup still finds a point inside the projected area.